The album type definition dialog still sits in a `NorleLia.Config` namespace. The rest of the application has moved to the `AlbumMaker` root with sub-namespaces, so this dialog is the odd one out. Every reference to its own default text and middle-cell dimensions spells out that old namespace in full. The namespaces across the project need to be brought into one consistent scheme so that names resolve cleanly and the solution builds. The dialog should belong with the rest of the application's configuration code. Its behaviour must stay the same: default text boxes, page layout and cell sizing should come out exactly as they do now.

Today `DefineAlbumTypeDLG` is declared in `NorleLia.Config`. Inside its own code it reaches its static defaults through the full path: `NorleLia.Config.DefineAlbumTypeDLG.DefaultTextTop`, `DefaultTextHeight`, `DefaultMiddleWidth` and `DefaultMiddleHeight`. These values feed the default `TxtInstance` boxes it builds: their `TopReal` and `HeightReal`, centred on a fraction of `pckFile.SizeX`. They also feed the layout calculation, where `horizPix` comes from the available height divided by `DefaultMiddleWidth`. The cell height is the width scaled by the ratio `DefaultMiddleHeight / DefaultMiddleWidth`, capped by the available height minus the margins. Nothing about that arithmetic needs to change.

The problem is only naming. The project is being regrouped under `AlbumMaker`. Other files are moving too: a page data class goes into `AlbumMaker.Utils`, and `LocalCommonData` is now pulled in with `using static`. Elsewhere there are aliases for `BitmapCursor`, `Coupon` and `Finishing`, and `global::ObdeVan` qualifiers, which suggests names are colliding as namespaces shift. This dialog has to move to `AlbumMaker.Config`. Once it does, every fully qualified `NorleLia.Config.DefineAlbumTypeDLG` reference inside it stops resolving.

I could rewrite those references as `AlbumMaker.Config.DefineAlbumTypeDLG`. That just repeats the same fragility: if the namespace moves again, every line breaks again. A partial qualification like `Config.` could also clash with other `Config` members in scope, such as the `ObdeVan...Config` chain seen elsewhere. The references are all inside the class itself, so the bare type name `DefineAlbumTypeDLG` resolves unambiguously. It reads better and carries no namespace at all. I'll use that everywhere the old path appears.

Because the form is `partial`, its other half, probably the designer file, has to get the same namespace. Otherwise the two halves become separate classes and the build fails on duplicate or missing members. The form's embedded resources are worth a look too, because the manifest resource name follows the namespace. If the designer loads them through `typeof(DefineAlbumTypeDLG)` it should keep working, but anything that names the resource by string would need updating. Every caller that imports `NorleLia.Config` or names the dialog by that path must switch to the new namespace. A search for "NorleLia" across the solution should come back empty afterwards.

To verify, the first check is that the whole solution compiles with no ambiguous-reference errors. Beyond that, a test should pin the dialog's output. It should create the default text boxes for a known `pckFile` size and assert that `TopReal`, `HeightReal`, `LeftReal` and `WidthReal` equal the values the defaults imply. It should also run the layout calculation for a fixed available width and height, and check that `margin`, `horizPix`, `width`, `height` and `vertPix` are unchanged. The move should be purely a naming change.